The leaderboard menu crashes when the loaded high-score data has no local user score. This can happen for a player who has no entry yet. The menu should still list the scores, show "-" as the player's nickname, and highlight no row.

Once loading finishes, the menu looks up the local player by reading `highScore.localUserScore.userID` and passing it to `FindUser`. Later, while building each `LeaderboardRow`, it compares each `highScore.scores[i].userID` with that same id to decide whether to apply `selecedColor`. Both places dereference `localUserScore` with no check, yet the code between them already guards with `if (highScore.localUserScore != null)`. So a null local score is an expected case, and these two spots throw a null reference for a player who has no score.

The fix is to guard both dereferences in place. When there is no local score, `findLocalUser` becomes null, so the existing fallback shows "-" for the nickname, and the row-colour test short-circuits so no row is highlighted. I prefer this to returning early, because early exit would skip filling the rows and the other players' scores should still appear. A test should load a leaderboard whose local user score is null and check three things: no exception, the nickname is "-", and no row gets the selected colour.